The debug vector script sets the bar's size with a statement that ends in a doubled semicolon, which leaves a stray empty statement. Similar small redundancies exist elsewhere in the project. The file should be cleaned up so it reads clearly, with no change in behaviour.

In the update method of debugVector, the bar is placed at the midpoint between _dep and _end and turned toward _end with LookAt using referenceVector. Its first child's RectTransform then gets a sizeDelta of width 20 and height 1.3 times the distance. That assignment ends in ";;", and the second semicolon is an empty statement. The compiler accepts it and may only warn, but it is noise and looks like a leftover edit. I will delete only the extra semicolon. The arithmetic, the 1.3 factor and the width of 20 stay as they are, so the comment about markers 10 apart still holds.

This belongs to a wider tidy-up. CoinItem has the same doubled semicolon, and other scripts have similar redundancies: a branch whose two arms are identical, a ternary that Mathf.Max can replace, and tag strings wrapped in needless parentheses. None of this changes runtime results. A test can only confirm that the project compiles and that the bar's height still equals 1.3 times the distance.